The MOONS screen in the ship terminal lets you select and arm a route you cannot afford. It shows the confirm prompt even when the group has fewer credits than the route's price. The player should see a clear refusal stating the price and the current balance. This check must not block free routes or the current route.

Selecting a moon row with enter currently goes straight to arming the route. It sets _expandedMoonRouteIndex, clears _inlineMoonResultRouteIndex and _lastResultText, and the next enter confirms. Nothing checks groupCredits before arming, so the shortfall only shows up later, if at all. I want the credit check to run before the route is armed. When _terminal exists, the route is not the current one, its Price is above zero, and groupCredits is below Price, I collapse the expansion, put the result inline on that row, and set a "NOT ENOUGH CREDITS: THIS ROUTE COSTS $…, YOU HAVE $…." message. Then I return without arming.

The exemptions matter. A route that shows no price, like the custom terminal's, must still go through on low credits. So must the current route. In the terminal test I start at 100 credits and assert the refusal text for Rend. Then I raise the balance to 1000 and check that the confirm and the deduction to 450 still work. In the fuel test I drop credits to 100 before the custom terminal's Rend route and assert it still arms and leaves the balance at 100.